JSON posted to controller actions is only partly usable by model binding: nested objects and arrays in the body don't bind to properties like order.address.city or order.lines[1].name. Posted nested JSON should bind the same way form fields with dotted and indexed names do.

The JsonDotNetValueProviderFactory currently deserializes the body into an ExpandoObject and hands it straight to a DictionaryValueProvider. Only the top-level keys exist in that dictionary, and a nested object or list sits as a single value under its parent key. The model binder asks for names like "order.address.city" and "order.lines[0].name", so it finds nothing for them. I'll flatten the expando before building the provider. I'll walk dictionaries, joining keys with dots and leaving out the dot at the root. I'll walk lists with bracketed indexes and store leaf values under the built-up prefix. The store will be case-insensitive, to match how names are usually looked up.

An empty body still returns null. A top-level value that is not an object probably ends up under the empty key. The test posts a nested order and asks the provider for one dotted name and one indexed name. It checks that "order.address.city" gives "Brno" and that "order.lines[1].name" gives "Ink", the second element, which shows the indexing is zero-based.